The level 5 test suite never checks the level's three collectible notes, and it does not confirm that finishing the level through the portal returns the player to the main menu. Tests are wanted for both. They should show that each note can be collected only once it is reachable, and that it is recorded in the save.

Today the level 5 tests end with a finish test. It taps the portal, waits, and asserts that levelFinished[4] is 1. Nothing then checks that the MainMenu scene gets loaded, so I'll add an assertion on EngineHost.LoadedScenes. The notes go untested. Note 1 is free. Note 2 is behind a lever. Note 3 sits behind a flap, which opens only after an alternating pattern of blocks is tapped. I need a test for each of those gates.

An open note holds input, so after taking one note I can't go on playing in the same session. Each note therefore gets its own Play.start(5). First I tap notes 2 and 3 while they are still locked and check that notesCollected[4] stays 0. Then I take each note in turn. A small helper taps the note, waits, and asserts that the bitmask is exactly 1, 2 or 4 and that the note is no longer visible. The exact values hold because each run starts fresh. For note 3 I tap the even-indexed blocks from 2 to 24 through g, then wait 4 seconds so the flap animation has time to finish.